After the bag opens, its icon disappears, so the player cannot tap it to close the bag again. Separately, a single tap can go ignored after an earlier double tap. The bag should close on a second tap of its icon, and every single tap should register.

When the bag opens, the code sets gameMode to "Inventory", starts InvAnimIn and calls mouseDisable. mouseDisable probably turns off inventoryIcon along with the other controls, which leaves nothing to tap to close the bag. I'd rather not change mouseDisable, since other callers probably rely on it hiding everything. So right after calling it, I re-enable inventoryIcon with a note on why it stays shown. The test should open the bag, tap InventoryBtn again, and check that the Main Camera is back and gameMode is "Main".

The tap problem is in the single-tap branch. It starts processSingleTouch, which probably waits and then drops the tap if doubleTap is set. A double tap that had no single tap pending to cancel probably leaves doubleTap true, and that swallows the next real single tap. I clear doubleTap just before starting the coroutine, for both the GUI-started and the normal touch cases. ThirdPersonCollisions has the same tapCount == 1 branch, so it needs the same fix.